Code and tests pick prefabs from the prefab manager by bare integer index, such as 3 for the car, 4 for a bullet and 6 for the mine explosion. This is hard to read, and it silently breaks if the prefab list is reordered. Every prefab lookup should name the kind of prefab it wants.

The menu tests call `L.prefabManager.GetMeAnActive(3)` three times, in two tests. One checks that a car is active while the game is in TimesUp and that none is left once the state reaches Over. The other grabs the car's transform after a replay starts, so the test can check it barely moves over half a second. Nothing in the test says that 3 means a car. `Person.Explode` has the same problem with 6, and the round tests with 4. If the prefab ordering changes, these tests would quietly check the wrong objects.

I'll give each slot a name in a `PrefabType` enumeration and cast at the call sites, for example `(int)PrefabType.Car`. Changing `GetMeAnActive` and `Instantiate` to take the enum directly would be cleaner, but it would mean changing the manager's signatures. The cast keeps their int parameters untouched. Each enum value must equal the index it replaces (Car 3, Bullet 4, MineExplosion 6), or the tests will change meaning. The existing assertions should keep passing exactly as they do now.